The mission tests leave several promised behaviours unchecked, so regressions there go unnoticed. Nothing shows that surgeries done before a mission is taken are excluded from its count. Local objectives are only tested from a zero start, where they cannot be told apart from Global ones. Nothing covers a donation mission completing through its call to action, including when the wallet is short, or its staff-boosted reward. A passive mission gated on a main mission should be listed once that mission is done. Surgery tool helpers should count as used only when the surgery ends.

Today the main-mission test takes the mission on a clean profile and then counts surgeries. A version that counted every surgery ever done would pass it just as well. In the amount-type test the initial RushUpgrades value is read before any upgrade exists, so Local and Global objectives start from the same point. A Local objective that counted the raw value would still pass. Both tests look like they cover the rule, but they cannot fail for the mistake the rule guards against.

For the main mission, I do one failed Stitch surgery before startMissionData and checkNewMissionsActivation. The existing assertions then only hold if progress is measured from when the mission was taken. For the amount types, I call Profile.AddRushUpgrade once before reading `initial`. The Local delta assertions stay as they are, because they count from `initial`. The Global value is now one higher, so its thresholds move by one: Up with 4 is met and Down with 3 is not. I keep the PlayerLevel Down case unchanged.

Donation missions need their own test, since they never complete by counting. I set up a SlotManager and a donation mission for 50 SoftCurrency with a 100 SoftCurrency award. The test first checks that getCallToActionType maps it to Donation and that checkMissionsCompletion does not complete it. Then it calls donationCallToAction with one more than the wallet holds; that must return false and leave the wallet as it was. Running TriggerCallToActionMethod must take exactly 50 and leave the mission in CompletedWaitPrize. With totalStaffSkillBonusFactor set to 0.5, giveListMissionReward should pay 150, and afterwards MissionHasBeenKilled should report the mission gone. I read the wallet rather than assume its starting amount, and I assert only that it holds at least 50.

For passive missions gated on a main one, I give a condition with Missionidssucceed naming MI_A to PM1. The passive stays Dormant until one rush upgrade completes MI_A through checkMissionsCompletion. After that it must be InList and isMissionActive. I expect the completion path to re-run passive activation. If it does not, this test shows it, and the wiring needs a look. A related condition check in MissionManager also needs work. Its Missionidsinprogress check only asks isMissionActive, so an id belonging to an active passive mission fails the condition. I will also accept the id when the PassiveMissionManager instance reports it active, guarding for a missing instance.

Surgery tool helpers should not be marked used just because they were shown. MissionManager keeps _currentToolsUsage and _currentDragToolsUsage for the surgery in progress. The test registers tool 2 and drag tool 1 and checks that the profile does not yet report them used. That is the abandoned-surgery case, where the helper must show again. Once SetCurrentMissionsDragToolsUsage and SetCurrentMissionsToolsUsage run at surgery end, both must be reported used, and tool 3 must still be reported unused.

Alongside this, the god-voice set in MissionManager should be cleared when HospitalController is replaced. Its entries belong to the old view, and keeping them would suppress voices on the new one. Reassigning the same controller should not clear the set. The other test classes set their folders from a RepoRoot derived from the caller's file path instead of EngineLoop.RepoRoot. HospitalTests now also loads the local profile, sets its frame time in its constructor and restores it in Dispose.